When saving a colposcopy exam and no exam id comes back, the record is not committed, yet the code still logs it as inserted and stores the consecutive number as if it worked. The user gets no error. A failed save should undo the transaction, tell the user to contact the administrator, and skip the logging and counter update.

Right now the insert opens its transaction with BeginTransaction() and no explicit isolation level. It looks up EXAMENCOLPID by CONSECUTIVO and runs the insert. It commits only when this.examenid is non-empty. When examenid is null or empty, nothing closes the transaction, and execution falls through to AddLog("INS", "SE INSERTA EXAMEN DE COLPOSCOPIA...") and ZALTEMEX_GrabaVar("GCONSECEXCOLP", this.consecutivo). So the log and the stored consecutive move forward for a row that was never saved. I'm adding an else branch that calls vTrans.Rollback(), puts "No se puede Insertar el Registro. Por favor comuniquese con el administrador del sistema." into Session["ErrorTNSBD"], and returns before the log and GrabaVar. The citology insert gets the same kind of else branch, so the screens behave alike.

I'm also starting the transaction with IsolationLevel.Snapshot, as the other insert/update paths now do. That gives the inserts in vTrans one consistent view, though the lookup runs through ZALTEMEX_QValor outside it. I should confirm that IsolationLevel resolves here, probably through System.Data. A test should cover both cases. With an empty examenid, the error message must be set, nothing committed, and neither the log entry nor GCONSECEXCOLP updated. With a valid id, the commit and both follow-up steps must still happen.